The vegetative layer summary display, and two sibling ecology displays, decide between the "Tree & Shrub" and "Herb & Moss" labels by casting the plot's MeasurementType to an int and comparing it with the bare value 262144. That magic number is hard to read and will silently break if the enum's values change. The check should compare against the named measurement type so the intent is obvious and it stays correct.

Name currently casts the resolved plot's MeasurementType to int and checks it against 262144 to pick "Tree & Shrub", falling back to "Herb & Moss" otherwise. The comments restate that magic number. The cause is just that the comparison never uses the enum member it really means, which is PlotMeasurementType.TAS. The plot item display and the plot item layer display use the same cast-and-compare pattern, and the plot item layer display's comment says the labels are meant to match, so all three should change together. Otherwise one could drift from the others.

I'll compare plot.MeasurementType directly to PlotMeasurementType.TAS. That needs a using for SYDAFEN.Common.Domain.Enum, and the comments should name the member instead of the integer. I could keep the cast and add a local constant, but that still duplicates the enum's value. I'm assuming TAS is 262144 today, and that still needs a quick look, since otherwise this would change behaviour. A test should check that a TAS plot gives "Tree & Shrub Cover:" followed by the cover layer, and that another type gives "Herb & Moss".